A full bag should refuse things cleanly everywhere, before anything is paid. Buying from the shop with no free inventory cell, sending a present to a friend whose bag is full, and exchanging angel chips with a full angel bag should each show the player the full-bag message. The stored diamonds or chips must stay untouched. Today shop buying into a full bag is checked only as a protocol error against the client's purse. Presents and chip exchange have no such check. Related: a power bought from the shop should arrive at level 1, and runes inlaid in a crafted sword should carry over to the product.

Today the shop's full-bag check sits at the end of the shop test, outside the in-town flow. It fills the inventory by buying item 10003 until `GetFreeCount` reaches zero. Then it asks `ErrorOf` whether a further `SendShopBuyItem` returns `ERR_BAG_FULL`, and compares `Client.ClientRole.coin` before and after. That shows the server answers with the right code. It does not show that the player sees anything. And the client's purse is the wrong witness, because it would read the same even if the server had charged and simply never told the client. The stored attribute in `Harness.Stored.Attr.coin` is what actually proves nothing was paid.

So I am moving the check inside the town scene, right after the sword purchase. I fill the bag the same way and then re-read `diamonds` from the stored purse, since the filling loop itself spends. Then I buy the sword again through the real tooltip button, `E_IOC_EQUIPBUY`. Two things get pinned. The tip text at `MainUIPanel/Tips/Text` must equal `CDataMgr.GetText(ERR_BAG_FULL)`, and the stored coin must be unchanged. The protocol-level checks for not-enough-diamond and not-in-shop stay where they are, with their purse assertion.

For presents, the gap is that the present test ends at the happy path. I want a friend whose bag is exactly full. I take the stored role through `Harness.Server.StoredRole(other.RoleId)` and set `BagSizes[0]` to the count of its items whose slot section (`slot >> 12`) is 0. That avoids sending dozens of presents just to fill it. The refusal has to be judged against the recipient's bag, not the giver's. The giver has room, so a check on the wrong bag would let the present through and charge for it. The test expects "The bag is full." to be told and the stored coin to stay at `diamonds - 30`, the value after the first present.

The chip exchange gets the same treatment. It fills the angel bag with `SendPowerExchange`, resets chips first so the loop cannot run dry, and then taps the exchange. The test expects the full-bag text at `Camera/Tips/Text` and the stored `godpower_piece` unchanged.

Each of these probably needs the server to test capacity before deducting, and the client to show the error text. The exact spots in the game service and UI still need a look. The present path is the most likely to be checking the wrong role's bag.

Two smaller expectations ride along. A power bought from the shop into the angel bag should have `GodGold_Mutable.Level` equal to 1, not an unset level. Crafting a sword with an inlaid rune should leave the product with exactly one rune slot. I add assertions for both. Edge cases to keep in mind are a bag with zero free cells from the start, where the loop does nothing, and making sure each fill loop waits on the free count before the next send so purchases are not raced.